The side-margin setup in this control's initialization stores the primary screen's width in a local called `mini` and its height in `maxi`. The names promise a min/max that the code never computes, which misleads readers. The locals should say what they actually hold, with the computed margin unchanged.

Right now the initialization reads the primary screen bounds into two locals, putting Width into `mini` and Height into `maxi`, and then takes whichever is smaller, divided by 120, as `horiz_ident`. The arithmetic is fine: the comment says the margin is based on the smaller screen dimension so that it doesn't change with orientation, and the ternary does pick the smaller value. The trouble is the names. On a landscape screen `mini` holds the larger number, so anyone reading `mini<maxi?mini:maxi` might think the ordering was already done, or might "simplify" it to just `mini`, which would quietly break the orientation independence.

I'll rename the two locals to `scr_width` and `scr_height` so they describe what they contain, and keep the min expression as it is. I'm not switching to Math.Min, to keep this a pure rename. `horiz_ident`, and through it `indent_size`, keep the same value. Nothing outside this method refers to these locals, so nothing else has to change. If anything is worth testing, it is that `horiz_ident` comes out the same in portrait and landscape for the same screen.